Reading a salary type with ClsTipoSueldo.Leer returns department data. Asking for salary type 2 should give its own description, such as "QUINCENAL", but today it gives whatever department has that number. Salary type lookups need to come from the salary type records.

Right now Leer in ClsTipoSueldo builds its query against remDepartamentos, filtering on idDepartamento with the _idTipoSueldo value. It also reads the key back from the idDepartamento column. So a salary type read returns the department's descriptión whenever a department with that number exists, and it fails to find a salary type that has no matching department. The fix is to query remTipoSueldo by idTipoSueldo and read idTipoSueldo back from the result. Reading descripcion can stay as it is, assuming that column exists on the salary type table, which is worth a quick check. I probably should also look over the other methods in this class for the same copied table name.

The existing test checks that the salary type read returns "VENTAS NORTE", which only confirms the bug. It should instead read IdTipoSueldo = 2 and expect "QUINCENAL". The same test also covers a separate fix in ClsDepartamentos, where a Leer between LeerSeccion and GrabarSeccion must not turn a new section into an update.